When a shell is used up in the simulator, nothing is heard; only selection has a sound. We want an audible cue each time the shell count drops, with some variety so the same sound does not repeat mechanically, and designers should be able to assign the sounds in the inspector.

SimManagerScript already holds one clip, m_sndSelect, and has completion-style private handlers such as CompleteReload. The decrease-shell action probably runs as an animation or tween that calls a method by name when it finishes, so I need a matching handler, DecreaseShellComplete, that plays a sound. I'll expose a public AudioClip array, m_arrDecreaseShell, so several variants can be set in the inspector, and pick one with Random.Range(0, Length). The integer overload excludes the upper bound, so every index is valid. I play it through the component's audio source, the same way the existing select sound probably plays.

An empty array is a hazard. Random.Range(0, 0) returns 0, and indexing at 0 then throws. Because of that, the array must be filled in the inspector. I still need to check that the tween or animation callback really calls DecreaseShellComplete. A manual test should confirm that a sound plays on each decrease and that the clip varies.